CamGirl's static singleton handle holds the Camera component, not the CamGirl behaviour on the same object. Code that reaches the singleton cannot get at the behaviour itself, its instance state or its members, without an extra GetComponent lookup. I want the static handle to be the CamGirl instance, with its camera reachable through it. The ortho setup, toggling, viewport, zoom and positioning should behave exactly as before.

Today the setup routine creates a GameObject named "CamGirl" and adds a Camera to it. It stores that Camera in the static `camgirl` field and then adds the CamGirl behaviour as an afterthought. Every static helper talks to that Camera directly: the show/hide toggle sets `enabled`, SetSize sets `rect` and SetZoom sets `orthographicSize`. Because the only static handle is the Camera, the behaviour instance is never held anywhere. I could keep the Camera static and call GetComponent<CamGirl>() wherever the behaviour is needed. I would rather flip it: `camgirl` becomes the CamGirl instance, and the Camera becomes a plain instance field set right after creation.

The transform rotation and SetPos keep working unchanged, because both components share one GameObject and one transform. The null check in the toggle now tests the behaviour instead of the camera. SetSize and SetZoom still assume setup has already run. The toggle must now switch the camera's `enabled`, not the behaviour's, or OnGUI would stop as well. Any other code that treats CamGirl.camgirl as a Camera probably needs a look. A test should pin down that repeated setup creates a single object, that the camera is orthographic and rotated 90° on X, and that the toggle, size and zoom reach the Camera.